The Settings and Credits dialogs have no visible close control, so players who don't know about the back or cancel gesture can get stuck. The volume and other sliders also show Godot's default grabber, which clashes with the parchment-and-gold look of the rest of the UI. Both dialogs should show a close button. The sliders should get a knob that matches the game's palette, so the panel feels finished and is easy to leave.

Right now `Open` and `OpenCredits` call `Modal.Create` with only the parent, title, `PanelStyle.Parchment` and a width. Modal's option for showing a close control is now named `closeButton`; the defeat screen passes `closeButton: false`. So for these two dialogs I only need to ask for it with `closeButton: true`. `Open` hooks `App.I.SaveSettings` onto `modal.Closing`. I still need to confirm that the close button goes through the same `Closing` path as cancel. Otherwise, closing by the button would drop slider changes, since settings are saved only on close.

For the slider grabber, Godot's `HSlider` draws its knob from a theme icon, so a StyleBox won't do; it needs a texture. I'd rather generate it in code than add an art file. It is a 32-pixel disc: `UiKit.Gold` inside, a 3-pixel `UiKit.Ink` rim, and alpha clamped from `radius - d + 0.5` so the outer edge gets about one pixel of smoothing. The settings panel opens many times, so I cache the texture in a static `knob` field and reuse it, instead of building an `Image` each time. I need to declare that field and make sure the slider builder applies the texture to both the normal and highlighted grabber icons.

A test should check three things. The texture is 32×32. The centre pixel is opaque gold and the corners are fully transparent. Two calls return the same instance. A second test should check that closing Settings through the new button still saves settings.